This front-office service file carries a pile of stale using directives for namespaces it no longer touches, such as repository contracts, core module types, transaction processing and utils. They clutter the header and suggest dependencies that aren't real. Trim the imports to what the file actually uses.

The header currently imports repository-contract namespaces from three modules, Domain.MainBoundedContext.CoreModule, Seedwork.Application.AppServices, Application.MainBoundedContext.FrontOfficeModule.TransactionProcessing and Application.MainBoundedContext.Utils. The class body appears to work only with domain aggregates through the seedwork abstractions, the DTO namespaces, LazyCache, MEF composition and the accounts app services. So those directives look like leftovers from earlier wiring, and they make the file seem coupled to more than it is. The sibling front-office service has the same kind of leftovers and gets the same cleanup.

I keep the imports that still resolve types: the Accounts and FrontOffice domain modules, Domain.Seedwork, the crosscutting utils, LazyCache, the DTO namespaces, Application.MainBoundedContext.Services and the accounts services. I also keep a stray blank line. I still need to confirm that no extension method or attribute quietly depends on a removed namespace. The real check is that the solution compiles and the front-office tests still resolve and run the services. The file's behaviour itself does not change.